Every configurable table class in Melratro.Dordanor.Tm (TMSite, SendClass, DialProfile, Mailbox, DORDANORDirectory and others) carries its own near-identical copy of GetConfigFullItemList and GetConfigItemByKey. The copies differ only in the populate call and in whether a duplicate key is skipped or left to throw. That makes the code hard to maintain, and any fix must be repeated in every class. The loading logic should live in one place. Each class should keep its current behaviour, including its null-connection check, its empty-key short-circuit and its duplicate-key handling.

Today each class's GetConfigFullItemList throws ArgumentNullException for a null connection. It runs GetFullListConfigSearchCommand, populates one object per row through its own Populate method and adds it to an OrderedHashtable under GetConfigCombinationKey. In TMSite, SendClass and DialProfile the add is unconditional. Mailbox and DORDANORDirectory first check ContainsKey, so the first row read wins. GetConfigItemByKey is the same in every class: a null check, then no query when the key is empty, otherwise GetSearchConfigCommand, returning the last row read. Only the element type and the populate delegate vary.

I'll move this into a shared static ConfigItemReader with two methods. ReadFullItemList takes the calling object, the connection, a populate delegate and a boolean that says whether to skip duplicate keys. ReadItemByKey takes the object, the connection and the delegate. The helper probably needs the caller typed through an interface that exposes the command builders and the key, and that still needs a check. The flag keeps the difference between throwing and skipping explicit instead of silently making every table tolerant. TMSite and the other unconditional tables pass false, so their Add behaviour is unchanged. The per-table comments explaining why move next to each call. Files that no longer use System can drop that using once the ArgumentNullException leaves them.

Tests should cover a null connection, which must still throw with parameter name "connection". They should also check that an empty key returns null without running a query, and that with several matches the last row is returned. For the full list, a duplicate key should throw when the flag is false and keep the first row when it is true.